When the Shopify import clones a variant row and sets its size, the clone keeps the size of the row it was copied from and gains the new one too. A single-value attribute such as size should end up with only the new value. Otherwise products come out carrying contradictory sizes.

Right now AttributSet only ever adds. It finds or creates the HashSet<ushort> for the attribute in AttributeValues and puts the id into it. That is fine for multi-value attributes. But a variant cloned from another row already holds that row's size, so setting "Grand" leaves both sizes on it. The import test only checks with Assert.Contains that "Grand" is present, so the stale "Petit" goes unnoticed. The fix belongs in AttributSet itself rather than in the import. Every caller that sets a single-value attribute should get replace semantics. I look up the attribute through GlobalDb.DefaultNotNull.Attributs.Cache(idAttribut) and clear the set when CanAssignMultipleValues is false.

I compare against false on purpose. If the attribute is not in the cache, the lookup yields null and the method keeps the current additive behaviour instead of wiping values. Multi-value attributes are untouched. The doc comment needs to say that a one-value attribute is replaced. The test should pin it exactly, with Assert.Equal expecting only "Grand" for the second variant, so a leftover size fails it.